The migration code that finds a relay component's pass-through input and output no longer builds against the current custom-values storage, which apparently does not accept an explicit type argument. The relay lookups should compile again and work as before, so migrated documents still route through relays correctly.

Right now the relay check reads "MigrationRelayInput" and "MigrationRelayOutput" from a component's CustomValues with an explicit Get<int>(key, default) call. The second site, which gathers links, reads the input index the same way with a default of 0. The neighbouring call for "MigrationRelay" already passes only a key and a bool default. The explicit <int> form probably no longer resolves, maybe because the storage now offers typed overloads instead of one generic method. The fix is to drop the type argument. The int literal defaults, -1 and 0, then pick the int reading on their own. I prefer this to casting or adding a helper, because the call stays in the same shape as its neighbour.

Behaviour must not change. A missing tag still yields -1, and the bounds check against InputCount and OutputCount still rejects out-of-range indices, so such a component is not treated as a relay. Where the loop code stores "LoopAccess" and "LoopAccum" with an explicit Set<int>, it needs the same treatment. A test should pin three things: a tagged component resolves its input and output, an untagged or out-of-range tag is not treated as a relay, and the link lookup falls back to input 0.